Game code that asks the native Android SDK to do something, such as show ads or run codes 101, 104 or 129, currently has no effect. U3dCallSDK logs a line and returns. The request should reach the Java plugin with its arguments so that SDK-driven features actually fire.

Right now U3dCallSDK only logs "dev-------------U3dCallSDK()" and ignores funcName and obj. Callers like MainMenuNew passing "101" therefore never reach Java. U3dCallSDKReturnString already packs arguments into strings, so I reuse that convention. With one or two arguments, the first goes as st1. With exactly two, the second goes as st2. Any other count, or a null array, sends "strNull". Then I call the static U3dCallIOS on the plugin class with funcName, st1 and st2. I create the AndroidJavaClass once in Awake, after the duplicate-instance check, rather than on every call. Any exception from the bridge is caught and logged as "not find func" so a missing native method cannot break gameplay.

One edge case is that a null element in obj would throw on ToString. The catch absorbs that. Tests should pin down the exact call recorded, for example U3dCallIOS with 101, 101 and strNull, and they should check that codes whose flags disallow them are never sent.